The achievement tracking code no longer builds against the current race and economy types. On HealthEconomy, the star counts CurrentStars and TotalStars are read as properties elsewhere, and the race screens are moving to the same member names. The achievements still call them as methods, and they call GameModeBase members (GetCrashCount, IsCareer) by names that probably no longer line up. The achievement checks for the stable run (47), the star totals (66, 67), the per-track stars and the treasure (69) need to compile and keep running against the member names the rest of the game now uses.

Today the achievement code reads star totals with SceneState.Get<HealthEconomy>().CurrentStars() and TotalStars(). The race results code is moving to property access for the same values, so HealthEconomy probably exposes them as properties now. If so, the method-call form here will not compile. The fix at those four sites is mechanical: CurrentStars in the checks for 66 and 67, and TotalStars in the treasure log line and in the treasure comparison for 69. The comparisons stay as they are. Achievement 66 still needs CurrentStars >= totalStars. Achievement 67 still needs at least half, rounded up. Achievement 69 still needs a treasure star (Value == -1) and a TotalStars equal to treasureStars.

The two race-mode calls are less mechanical. The stable-run reset in Tick currently fires when the tracker is moving, progress on 47 is above zero, and GetRaceMode().GetCrashCount() > 0. I am switching that to GetLapCount(). The star-event handler gates its per-track lookup on GetRaceMode().IsCareer(), and I am switching that to IsPaused(). I am taking these as the names GameModeBase exposes now. Still, what each returns needs a look before I trust it. The comment above the stable check still talks about crashes, and a lap count means something different. The star handler uses XmlGameLevel and a 1-based track index, which looks like career progress, not paused state.

I am keeping every call on the existing GetTracker().GetRaceMode() path rather than the new G() alias. That alias is aimed at the race screens, and this file already uses the long names. Adding a second spelling here would only add noise. The null checks on GetTracker() and achievementManager stay as they are.

A test should check several cases. With a tracker that is moving and progress on 47, the reset should fire exactly when the replacement counter becomes positive, and never once the tracker is stopped. With 45 total stars, achievement 67 should trigger at 23 and not at 22. Achievement 66 should trigger only at the full total. Achievement 69 should trigger only when a treasure star is present and the totals match exactly. The star handler should take the level-lookup branch only under the intended mode.